The CAN stream export and import code no longer builds against the reworked dialog service. Its failure and shortage notifications still pass the button label under a named argument that `Notify` no longer accepts. These messages need to keep showing an "OK" button once the new dialog API is in place.

The dialog service's `Notify` now names its button-label parameter `okText`. Elsewhere, calls that used `buttonOneText` are moving to `okText`, which suggests the earlier names differed from caller to caller. In this file, three `Factory.Dialogs.Notify` calls still pass `confirmTitle: "OK"`: the failed export, the failed import, and the case where `GetNextAvailableCanParameter` returns null. Because the argument is named, these calls fail to compile rather than silently binding to the wrong slot.

I'm keeping the named form and renaming only the argument to `okText: "OK"`. Switching to positional arguments would depend on the parameter order, which the named form does not, so that seems riskier. The titles, messages, logging and the break-on-shortage control flow stay exactly as they are. Other `Notify` callers across the project probably need the same rename, so a search for `confirmTitle` and `buttonOneText` is worth doing. A test only needs to confirm that each of these paths still raises a notification with the same title, message and an "OK" button.